Device tests can only steer the device through its registry text and a script, and can only check what it prints. To test rating a track and the MixMaster rating sync, a test needs to seed state files such as the ratings database under the device's temporary root before launch. It also needs to read what the device stored there afterwards, before that root is deleted.

Right now DeviceRun.Start creates a temporary root with Directory.CreateTempSubdirectory and copies out/device into it. It creates the zsm folder and writes registry.txt, adding the WelcomeShown line unless newDevice is set. Then it launches ZAPLauncher.dll with MEDIAROOT pointing at that root. Once the process exits or is killed, it deletes the root and returns only the exit code and the output. The root path is never handed to the caller, so a test cannot put a Ratings.db or a pending MixMaster request in place beforehand. It also cannot look at zsm/state afterwards, because the directory is already gone by the time Start returns.

I could return the root and make the caller delete it, but that breaks every existing caller and risks leaking temp directories. Instead I'll add two optional Action<string> callbacks, prepare and inspect, both defaulting to null so existing calls don't change. prepare runs after registry.txt is written and before the process starts, so anything it writes into zsm can override or extend the setup. inspect runs after the final WaitForExit, when the device has stopped writing, and before Directory.Delete. If inspect throws, the root is not deleted, which is acceptable in a failing test. A rating test should seed a rated track in prepare and check in inspect that the service's album rating was stored.